When an import run stops partway, after its database transaction has started but before it commits, the transaction is left open on the connection. This happens when the user cancels or an error is thrown. Work done in that run then sits uncommitted, and it can hold locks or get caught up in whatever runs next on the same connection. A run that does not reach its commit should undo its database work cleanly. A run that succeeds should behave exactly as it does today.

Today `Process` runs `AdditionalWorkBeforeProcessing` first and then opens a transaction with `BeginTransaction`, holding the name in a `transId` local declared inside the `Try`. It commits only at the very end, after `ClearImportFileText`. Both `Catch` blocks add routing or wrap the error and rethrow. Nothing ever rolls back. Any exception after `BeginTransaction` leaves the transaction open, and so does a Cancel path that probably leaves the sub early.

I want one place that covers every exit, so I'll use a `Finally` rather than rollback calls in each `Catch` and at each early exit. That means hoisting `transId` above the `Try`, starting it at `Nothing`, and setting it back to `Nothing` right after `CommitTransaction`. The `Finally` then rolls back only when a transaction was begun and not committed. If `AdditionalWorkBeforeProcessing` bails out, no transaction exists yet and nothing is rolled back. The data service has no rollback today, so I need to add `RollbackTransaction` to the `INSDataLogic` interface and implement it in `NSDataLogic` on the same connection.

A save that fails inside the transaction may already have rolled it back, so the rollback has to tolerate that. Guarding on `@@TRANCOUNT > 0` handles it. I still need to check whether a rollback that throws inside `Finally` would hide the original error.

Tests should pin down four things. A Cancel after the transaction begins leaves no open transaction. An exception mid-run does the same. A successful run commits and never calls rollback. An early exit from `AdditionalWorkBeforeProcessing` calls neither.